When an ITE environment controller answers the firmware-version read with only one to three bytes, the scan throws instead of skipping that controller. One driver also accepts a failed read as if it succeeded, and when a reply is longer than four bytes the version comes from its last four bytes rather than its first. A short, failed or overlong reply should never crash discovery or produce a wrong version: a bad controller should be left out like any other, and good cards should still be found. The per-call mutexes should also be cleaned up properly.

Today the firmware-version read in this driver rejects a reply only when it is empty or longer than 16 bytes. It never looks at bRet, so a failed transfer that left some bytes in pBlockData goes on to be converted. A reply of one to three bytes passes the check and then throws in the UInt32 conversion, which needs four bytes, as the code's own comment admits. When the reply is longer than four bytes, the code reverses the whole array and reads a dword from its start, so the value comes from the last four bytes received, not the first. The sibling driver already rejects replies shorter than 4 bytes but has the same gap on its result flag and the same reversal of the whole buffer.

I want the two drivers to behave the same way. Each rejects a failed read, a reply longer than 16 bytes and a reply shorter than 4 bytes. Each then takes exactly the first four bytes with GetRange(0, 4) before reversing them, so 01 02 03 04 still gives 0x01020304 and any trailing bytes are ignored. I could catch the exception around the conversion instead, but that would hide the cause, and it would still leave the wrong-bytes problem for long replies. Making the length check match what the conversion needs is clearer. The comments have to be rewritten so they no longer describe the old behaviour.

While I'm in these methods I'll also dispose each mutex after releasing it, in all five places in both files, so the handles don't pile up over repeated scans. The test should set up a controller whose firmware reply is two bytes. It should pin down that the scan does not throw, that the faulty controller is dropped, and that the other card, a RAIDCardGC4XM2G4, is still the single result.